When the Updated timestamp is changed on an object that already holds a value, the recorded "original" timestamp becomes the new value rather than the one held before. Modified files in memory therefore look unmodified, so naming that depends on spotting a change goes wrong.

The Updated setter stores the value as UTC with SpecifyKind, which relabels the kind without converting the clock reading. Only after that does it fill _original_updated, and only if it is still null, using the incoming value. If _updated already holds a real value that did not arrive through this setter, probably set from a load path or the field directly, then the first call records the new timestamp as the original. Comparing _updated against _original_updated then shows no change.

I will fill _original_updated before overwriting _updated. If _updated is still DateTime.MinValue, nothing real was there, so the incoming value (relabelled to UTC) is the original, which keeps today's behaviour for a first load through the setter. Otherwise the current _updated is the original. The null-coalescing keeps it write-once. The early return above it stays. Tests should cover two cases: a first assignment sets both fields to that value, and a change on an object with a preset _updated keeps the prior value as the original.